The DAL classes use inconsistent names for the database-model enum and the log-operation values. Some write BancoDadosModelo.Postgresql, some TipoModeloDatabase.Postgresql, some ModeloDatabase.Postgresql, and they log inserts as TipoOperacaoLog.Insercao. All of them should use the current enum names so the Core project builds against one consistent set of types.

The DFe compra DAL constructor switches on _Conexao.Configuracao.ModeloDatabase and creates DfeCompraAdoPg only for BancoDadosModelo.Postgresql. Every other model falls to default, which per the comment fails at construction. Its save path logs TipoOperacaoLog.Insercao when there is no previous record and Alteracao otherwise. Sibling DAL classes refer to the same concept through three different enum spellings. That suggests the shared enums were unified into ModeloDatabase with an AdoPostgreSQL member, and the insert value became Inclusao. The old spellings are probably stale and would stop this file from compiling.

I'm renaming the references rather than adding aliases or compatibility members, because aliases would keep the split alive. The behaviour has to stay the same: only PostgreSQL is mapped, and the null check on dfeCompraOld still decides between inclusion and alteration. Every DAL using the old names needs the same edit. The obra, subgrupo, CFOP and tabela fiscal classes are among them, and others probably are too, so I still need to search the project. A test should confirm that the PostgreSQL configuration builds the Ado and that a first save logs Inclusao while a second logs Alteracao.